The Account plugin's terminal view models still live under the old Alsaren.vCloud.Common.Client.Shared.* namespaces, but the shared client code now sits under Alsaren.vCloud.Common.Client.*. Move these view models to the new namespaces so the project builds against the restructured layout.

The view model for the gallery-cover modal imports Commands, common Interfaces, Managers, Managers.Interfaces and the Account plugin Interfaces, all under Alsaren.vCloud.Common.Client.Shared. It also declares itself in the ...Shared.Plugins.Account.ViewModels.AssignTerminal namespace. Since the shared layer is moving up one level by dropping the "Shared" segment, these usings will probably stop resolving. I will rename each one by removing that segment and leave the Alsaren.IUS and Xamarin.Forms imports as they are. I could have kept the old namespace and only fixed the imports, but that would leave this class out of line with its sibling view models in AssignTerminal, and callers that import the new namespace would not find it.

The same rename has to happen in the other AssignTerminal view models and in MyPageViewModel, which imports this namespace. Any XAML clr-namespace references to these types probably need updating too, and I still need to check them. No behaviour changes, so the test that matters is a clean build.